The scan-state record in the template compiler keeps fields for the scanfooter compiled position, the scanentry template position and the scanfooter template position. These are written but apparently never read, so they clutter the record and mislead readers. Remove this dead state and keep the record's documentation accurate. Template compilation behaviour must not change.

The scan info record carries CmPosition, EntryCmPosition, FooterCmPosition, EndCmPosition, ScanPnt, EntryPnt and FooterPnt. SetScanEntry sets IsEntry, EntryCmPosition and EntryPnt. SetScanFooter sets IsFooter, FooterCmPosition and FooterPnt. As far as I can tell, only the IsEntry/IsFooter flags and EntryCmPosition are used afterwards. I still need to search the project for any reads of FooterCmPosition, EntryPnt or FooterPnt before deleting them, because the compiler will reject any leftover use. The summary comment also describes positions for the scanfooter item and for the scanentry and scanfooter fields, so it must be reworded to list only the opening, scanentry and closing items and the opening field's template position.

I will keep the signatures of SetScanEntry and SetScanFooter as they are, even though the Pnt argument (and CmPosition in the footer setter) becomes unused. That way no caller has to change. Trimming the parameters would be a wider edit for little gain. Since behaviour should not change, existing template compilation tests that use scanentry and scanfooter blocks should still pass and produce identical output. That is what I will check.